If anything throws while the merchant registration runs on its background task, the exception is lost and the "please wait" state never clears. The register button stays disabled, so the user cannot retry. Registration failures should be logged, and the button should always become usable again.

The registration work runs inside Task.Factory.StartNew. It builds a RegisterModel, branches on whether SetMerchantModel.Type is the saas server type, and at the end dispatches back to the UI thread to set IsWait to false. The comment there already assumes this reset runs after every branch. That only holds if nothing throws. An exception from building the model, a network call, or one of the Dispatcher invocations inside the branches skips the reset. It is also swallowed by the unobserved task, so the UI stays locked with no trace of the error.

I'll put the whole body in try/catch/finally rather than adding resets in each branch, since the branches are long and one finally covers them all. The catch logs through vm?.logger.Error with "注册失败". The reset on vm.SetMerchantModel.IsWait moves into finally. A test should force an exception inside the task and check two things: IsWait ends up false, and the error is logged.